When a player drags an asset (for example the rocket in the space pack) and lets go while the finger is still moving, the asset does not settle near the release point. It is expected to carry some momentum, then come to rest close to where it was released and stay put. Released assets should behave predictably rather than flying off or never stopping.

When a finger drags an asset, the asset follows the touch, and on release its Rigidbody keeps whatever velocity the drag gave it. The test confirms that velocity is still above 1 right after release, so some momentum is meant to survive. The problem is what comes after. Probably the release velocity is too large or is not damped, so the asset drifts well away from the release point or keeps creeping and never fully stops. A plausible fix is to cap the carried velocity and damp it, or to freeze the body once it is nearly still. Simply zeroing the velocity on release would also fix the drift, but it would lose the motion the test requires, so that is out.

The test should build a steady drag across 40 frames of Moved touches, then call ResetAll and record the position. It then checks that the velocity magnitude is above 1, and that after 60 frames the asset is within 1.5 units of the release point. After a further 60 frames the position must be exactly the same, with no exceptions logged. That final check needs the body to truly stop, so slow residual sliding is a failure too. The drag, release and physics code that handle this probably live in other files, which still need a look.